The ring toss game reads its pillar's chain-shape points in the wrong frame. The points are placed using the ring game object's transform, not the pillar's. So the pillar outline lands in the wrong place whenever the pillar sits, turns or scales differently from the game object. The pillar should be found where it actually stands in the scene.

In RingGame's setup I take the two LPFixtureChainShape components off the pillar and turn their local points into world points with LPShapeTools.TransformPoints. The problem is the transform I pass in: it is gameObject.transform, the ring game's own transform. The fixtures belong to the pillar, so their points are in the pillar's local space. The outlines in pillarA and pillarB only come out right if the pillar's transform matches the game object's. That holds when the pillar is the game object itself or sits at an identity offset under it. It breaks as soon as the pillar is a child with its own position, rotation or scale.

The fix is to use pillar.transform for both fixtures and keep the zero offset. The comment says the points are read once, so later pillar movement still goes unseen. I am keeping that as it is. This code still assumes fixtures[0] and fixtures[1] exist. A test should put the pillar at a non-zero local offset under the game and check that pillarA and pillarB follow the pillar's world placement.